The translation and certificate-text screens do more work than they need to when they walk their rows. The loops that refresh the second-language column, save the language texts, save the certificate descriptions, save the valve attribute texts and lay out the visible rows all ask the panel for its row count again on every pass. With many rows, that count is recomputed over and over. Each of these loops should find out the row count once and then walk that many rows. What gets updated, saved or shown must not change.

There are six loops in this class: UpdateSecondLanguage, UpdateSecondLanguageValveAttribute, the save routine that writes t_language, the one that updates t_printableitem, the one that saves valve attribute texts, and the row layout after UpdateSecondLanguage. Each one has the form `for (int i = 0; i < RowCount(panel, prefix); i++)`. C# evaluates the loop condition on every pass, so RowCount runs once per row plus one final time. I have not checked how RowCount is built. Since it takes a panel and a name prefix, it probably counts controls whose names start with that prefix, perhaps by probing FindControl for successive indices. If so, the whole loop costs roughly quadratic time in the number of rows. Some of these loops also build an OleDb command on every pass, which makes the slow loop worse.

The fix is to call RowCount once in the loop initializer and keep the result in a local, intRows, next to i. Declaring both in the initializer keeps the count scoped to the loop and changes nothing else in the body. I could hoist it into a separate line before each loop, but that spreads six extra variables across the methods for no benefit. Caching the count inside RowCount itself would need a way to invalidate it whenever rows are rebuilt, which is far more risky than the problem deserves. This matches the related work in the certificate printing code, where per-item database lookups become a single load up front.

The one behavioural question is whether any loop body adds or removes controls with the counted prefix. If it did, a fixed count would change how many rows are walked. The bodies look up existing controls with FindControl, update their text or visibility, and run database updates. None of them appears to create or dispose panel controls, so the count should stay the same through each loop. I should still confirm this for the layout loop, which moves box1 and box2 around. Zero rows still means zero iterations.

For testing, I would build a panel with a known number of language2 and valveAttributeText2 rows. Then I would check that each update and save routine touches exactly those rows, gives the same translations and database writes as before, and that the layout assigns the same visible rows. A zero-row panel should be covered too.